The comms task code no longer builds against the current DorlaTia.BlackfinCore library. The command groups (DebugCommands, FlashTableCommands and others) are now classes rather than namespaces. The PacketEventArgs.Result values have been renamed, and the tasks still use the old spellings. The comms tasks need to compile against the library again, with the same pass, cancel and timeout behaviour as before.

This file imports DorlaTia.BlackfinCore.DebugCommands and FlashTableCommands as namespaces. In three places it compares the reply result against PacketEventArgs.Result.CANCELED. The library now exposes those command groups as classes, so plain using directives no longer resolve the nested reply argument types. The enum also uses CANCELLED now, so every one of those comparisons is a compile error. I'll switch the imports to using static, which brings the nested types into scope without qualifying each one. I'll rename the comparisons to CANCELLED. Each cancelled branch still reports CommsTaskResult.CANCELED with Cancelled set and the same InfoString. The pass branches and the CommsTaskResult naming stay as they are, because that enum belongs to us and has not changed.

The same drift shows up across the other task files, and it is not consistent. Some use CANCEL or Canceled, and others use PASS, OK, TIMEOUT or Timeout. All of these need to map onto SUCCEEDED, CANCELLED and TIMED_OUT. The enum declaration is the reference for those names, so I'll work from it rather than assume a spelling. I also need to check every remaining task file that imports a BlackfinCore command group. A build should pin this down. A useful test would drive a canceled reply through each task and assert that the handler gets CANCELED with Cancelled true. A second test should drive a successful reply and assert PASS, so a wrong rename cannot quietly fall through to no branch.